When the system uses a comma as the decimal separator, the Airport code mishandles radio frequencies. Formatting the center frequency and parsing comm values depend on the machine's culture. Frequencies such as "121.5" can then be misread or thrown out, so airport comms behave differently per locale. They should work the same everywhere.

Right now the center frequency is built with a plain `freqCenter.Frequency.ToString()` and passed to `StringUtilities.TrimFrequency`. The comm filter calls `float.Parse(comms[i].commValue)` with no format provider. Both follow the current culture. On a comma-decimal locale, ToString probably gives "123,450" where a dot is expected. Parse would read "121.5" wrongly or throw. The band check keeps only values from 118 up to but not including 137, so a misparse can silently drop a valid frequency.

I'll pass `CultureInfo.InvariantCulture` at these call sites, keeping the existing logic. Changing the thread culture globally would also work, but it could affect other output. Both Parse calls in the band check need it. Player com1/com2 formatting elsewhere needs the same treatment so the values compare consistently. A test should run under a comma-decimal culture and check two things: "121.5" is kept, and 137.0 is removed.